When a view's edit is aborted, the abort step does not discard the view's pending changes. It runs an evaluate call on the configuration service instead, so those changes stay in place. The abort step also needs to run as part of the collector-driven commit/abort run, like the commit step does.

AbortEditSubOperation.BeginEndRun calls configurationOperations.BeginEvaluate, and CompleteEndRun wraps EndEvaluate in a single-element Status array. Evaluating does not throw away the pending changes, so an abort leaves them behind. IConfigurationOperations has BeginDiscardChanges and EndDiscardChanges, and EndDiscardChanges returns a Status. The array and the existing StatusException handling can stay as they are. The comment describing the step needs to say it discards.

The two methods are public but not overrides. ResultCollector calls BeginEndRun and CompleteEndRun through ResultOperationBase<T>, where they are abstract, so they have to become overrides. CommitChangesOperation is being reshaped the same way. The IAsyncResult returned by BeginDiscardChanges must be the one that reaches EndDiscardChanges, and the collector's callback passes it through. A test should check that an abort run calls discard rather than evaluate. It should also check that a StatusException thrown by EndDiscardChanges still comes back as exactly one status result.